The `listed` helper in the dialog tests starts its own HTTP listener and thread to fake the paged object-listing endpoint. That duplicates the shared local HTTP test server the other tests already use. The helper should use the common test server, so the fake endpoint lives in one place and its setup and teardown stay consistent across tests. The replies it serves should not change.

Right now `listed` builds an `HttpListener` on `LocalHttp.FreePort()`. It spins a background thread that loops on `GetContext` and answers `second` when the `marker` query is "a" and `first` otherwise. It returns 500 with an empty body when the chosen reply is null and sets `ContentLength64` explicitly. It then points `CloudClass.HOST` at the listener and closes it in a finally. The shared `LocalHttp` class already takes a handler returning a status and text tuple and exposes a `Url`. Wrapping it in `using` replaces the hand-rolled thread and the manual `http.Close()`.

One gap matters. The shared server's response loop sets the status and writes the bytes, but it does not set `ContentLength64`. The paging parse in `list_file_all` probably relies on a framed body like the old helper sent, so I am adding that to the common server as well. That also benefits every other user of it. `HOST` is still saved and restored in the finally inside the using block. Tests should still cover a two-page listing via the marker and the 500 path when a page is null.